The route-editing code uses enum member names that do not match the enums. This file uses RunwayEnd.RunwayEnd1 and WaypointRole.FinalApproachFix, and sibling files have similar mismatches, so the project does not compile. The code needs to refer to the real member names so it builds and the route/runway logic works again.

In RouteLookup, the threshold lookup branches on end != RunwayEnd.RunwayEnd1, and FafLeg looks for the first leg whose Role is WaypointRole.FinalApproachFix. The enums are probably declared with shorter members. The sibling code I'm fixing alongside this uses RunwayEnd.End1/End2 and WaypointRole.Faf, Iaf, Vector and RadarVectors, so these references point at members that probably don't exist. I'll rename the references to match the enums rather than add aliases to the enums. Aliases would leave two names for the same value and hide the drift. The logic stays as it is: any end other than End1 still reads the nullable End2 threshold and returns null when either coordinate is missing.

The other editor files need the same alignment. In RouteRequirementsAnalyzer some RouteType cases look swapped, and those need a careful check so each one is renamed to the right member. Tests should cover FafLeg finding a Faf-tagged leg and End2 returning null when it has no threshold.